The SQL helper's method for checking whether a query returns any rows is spelled "CheckFiedld". That typo is part of its public name and is repeated at every call site, including the alert list, day power and inverter upsert paths. This makes the code harder to search and looks careless. The method should carry its correct name, and every caller should follow the new name.

Separately, the frame parser stores total power and day power in temporaries named DataType1 and DataType2. Those names say nothing about what the values hold. They should be named after what they contain, with no change to behaviour.

The helper exposes CheckFiedld(string sql), a public bool method documented as checking whether a record exists. This file uses it three times. Each use decides between an update and an insert: for t_AlertList keyed on SerialNumber and the date of operate_time, for t_DayPower with the same kind of key, and for t_Inverter keyed on SerialNumber. I'm renaming the method to CheckField in the helper and updating those three calls in the same change. Since this is a rename and not a new overload, any caller I miss will fail to compile, so the build itself tells me the job is finished. I'll still search the rest of the project for other uses of the old spelling. I'm not adding a forwarding alias, because keeping the misspelling around would defeat the point.

In the parsing code, DataType1 and DataType2 are each assembled from four bytes: bytes 7 to 10 and bytes 11 to 14. The high word is shifted left by 16 and the low word is ORed in, then the result is divided by 10.0 to give TotalPower and DayPower. I'm renaming them iTotalPower and iDayPower, and I'm folding the separate "= 0" declaration into the first assignment. The arithmetic, byte offsets, shifts, and the scaling by 10.0 stay exactly as they are. The value is still an int, so a reading with the top bit set still comes out negative. I'm keeping that unchanged on purpose, because this is a naming cleanup only.

No behaviour should change. A useful test would feed a known byte frame through the parser and assert the resulting TotalPower and DayPower. It would also confirm that each upsert path still chooses update when a matching row exists and insert when it doesn't.